Two areas lack test coverage. When a benefits ranking has many livelihood resources (eleven rows after pressing "Add resource" ten times), scoring each row should mark every matching column active, not just the first few. When a conservation value is infrastructure, its report table should leave out the "Sub-objects" column. Both behaviours need tests so they don't regress.

The existing benefits ranking test presses "Add resource" ten times, switches to frmBenefitsRanking and checks only GetCVAverages. Nothing exercises GetActiveColumns once the resource count goes past ten. Code that indexes columns by position, parses row or column numbers, or sizes arrays from a fixed count is where a two-digit row would probably go wrong. So I set the score in column 1 to "1" for rows 1 through 11. Then I assert the result is one false (the leading column) followed by exactly eleven trues. Comparing the whole sequence pins both the length and the values. The active-column logic itself still needs a look if this fails.

The panel report test currently pins the full non-infrastructure table. With IsInfrastructure set to true, I build a fresh CysazoReportBuilder, because appending to the old one would mix the two outputs. I assert only that the output starts with a header of Conservation value, Contributions to whom and Contribution pathways. A full-string match would also tie the test to the body rows, which I'm not pinning down here. Each test still ends with mf.Close().